When a property value is written as "{StaticResource key}" and the key names a SolidColorBrush resource, resolving the value throws "Resource type 'SolidColorBrush' not supported". So layouts cannot reuse a shared brush for colour properties. Instead, such a reference should resolve to the brush's colour with the brush's opacity applied. That colour may be a theme accent, background or foreground colour, or a hex colour. It should be returned as hex text that colour properties accept. Missing or unhandled resources should still yield null.

Today the "{StaticResource " branch cuts the key out of the lowercased value and looks it up in ResourceDictionary.Current.Resources. It handles Data.String resources, returns null for missing or other types, and throws outright when it finds a Data.SolidColorBrush. I want a brush to become a PropertyValue holding a hex colour string, like the string case returns text. The brush's Color is text. It is either one of "{ThemeResource AccentColor}", "{ThemeResource BackgroundColor}" or "{ThemeResource ForegroundColor}", which I map to the matching Xamarin.Forms.Extended.Theme colours, or a hex literal parsed with Color.FromHex. I then apply brush.Opacity through MultiplyAlpha and format with ColorExtensions.ToHexString. The result goes through the same path as any hex colour the user types, so I return a string and not a Color object or a new value kind.

Edge cases: a theme reference spelled any other way falls through to FromHex. An invalid hex string then probably produces a default or odd colour rather than an error, which is worth checking. Opacity of 1 should leave the alpha unchanged. Tests should check three things. A brush with a hex colour and opacity 0.5 should come back as hex with the halved alpha. Each theme reference should map to its theme colour. A string resource and a missing key should still behave as before.